In Level 2's cooking pop-up, the knife can be dropped on the cutting board again while an ingredient is still being sliced, and that starts a second cut. Each ingredient should be cut exactly once, however often the knife is dropped during the slicing.

Today CookFood in the Level02 tests drags the knife onto the second cut_contain child, waits 14 seconds, and then drags it again for the next ingredient. Nothing checks what happens when the knife lands mid-slice. A repeat drop probably reaches the trigger's OnMaxContact a second time and starts a second cut. Where the guard belongs, probably somewhere in the cutting flow that ignores contact while a slice is running, still needs a look. Whatever the fix, the test must see behaviour, not internal state.

To observe cuts I count the log lines that contain "OnMaxContact~~~". I split the first wait into 1.5 seconds and 12.5 seconds, so the total stays 14. Between the two waits I drop the knife again and assert that the count has not changed. The later drags keep their timing. I rename the L2D test to say each ingredient is cut once.